On the partner provisioning sandbox test page, the on-page log says data is being sent to the SDK through "jsSetLicInfo()". The call actually made is the provisioning import, so the log misleads anyone debugging the SDK handoff. The message should name the function really called.

In the generated `sendToSDK()` script, when `qt` is defined, the code logs "Sending data to SDK thru \"jsSetLicInfo()\"..." and then calls `qtChannel.jsProvisioningDataImport(...)` with the unescaped value of the hidden XML field `hid_xml`. The else branch already names `jsProvisioningDataImport()` in its message. The success-path message was probably copied from a licence-info page and never updated. The log is the main way testers see what happened on this page, so it has to match the call. The fix is to change only the quoted function name in that message so both branches name the same call.

I'm leaving the `typeof qt` check, the `qtChannel` call and the escaping of the quotes as they are. Other sandbox pages may have the same copy-paste mismatch, and that still needs a look. No real test exists for this. A manual check is enough: load the page inside the Qt host and confirm the log names `jsProvisioningDataImport()`.